There is no automated check that an analyst allowed to delete comments can remove a comment from a change's comment list. A regression here could leave obsolete notes on changes, or drop them from the page while the database row stays behind. The test suite should confirm that deleting a comment from the change comment page removes it from both the page and the comments table.

The existing tests in this class seed data through raw SQL and drive pages through SiteClient as an analyst. Nothing covers comment deletion on ChangeComment.aspx, a postback through an image button that is probably shown only when the user holds the sys_comment_delete right. I want one end-to-end test. First I grant that right to admin with a direct update on [user], so the test does not depend on how the database was seeded. I create a change in an open status, the lowest sys_change_status_id whose sys_change_suspend is not 2, so the page treats it as editable. Then I attach a comment through the existing NewComment helper and give it a Tag-stamped text so it cannot clash with other data.

I find the delete control by matching an image input whose name ends in btnDel. That keeps the test independent of the generated naming-container prefix and avoids hardcoding a grid row index, and it works because the change has only one comment. After posting that button, the test should check two things: the comment text is gone from the returned HTML, and no row with that sys_comment_id remains in comments. Checking only the page would miss a delete that hides the row without removing it from the table.